Several test files each hand-roll the same logic for sending an order through ClientService and waiting for its matching answer. Examples are the covered-call writer in the exercise-fund tests, the trade-panel fill test, the combination close, and the option order helper. Consolidate this so every test shares one way of placing an order and waiting for the reply. That way the waiting, matching and cleanup behave the same everywhere.

Today `Write` in the exercise-fund tests builds a covered-call `ReqEntrustField` (sell to open, hedge '4') and does the waiting itself. It subscribes to `RspEntrustNotice` and keeps the answer whose `EntrustReference` matches. It asserts that `client.Entrust` succeeds, waits with `WaitUntil`, and unsubscribes in a finally block. The option-login `Order` helper, the trade-panel test and the combination close repeat this nearly line for line. The only differences are the failure message and whether `ErrorNo == 0` is asserted inside. I'm pulling the generic part into `OptionLoginTests.Answer(req, user)`. It returns the answer and uses `req.EntrustCode` in its timeout message. The `ErrorNo` check stays with callers, because `Write` returns the raw answer to its callers rather than asserting success.

`Write` then becomes an expression body that builds the request and hands it to `Answer`. `Order` keeps its own `ErrorNo` assertion. The other call sites switch over as well. The trade test needs a using for the option-login namespace. The existing tests that call `Write` should pin down that the answer still correlates by reference and the handler is still detached.